When a trace is deleted from a report, its image page stays on the report surface. It still gets printed and exported to JPEG even though the trace is gone. Deleting a trace should also remove its page from the surface, so that the page count and the outputs match the report.

The surface keeps a `_bitmapForPage` dictionary keyed by page index. On rebuild it overwrites pages from 0 up to `currentBitmap`, then sets `TotalPages` from the dictionary's count. Nothing ever removes entries at higher indexes. So after a trace is deleted, the old last page survives, `TotalPages` stays at its old value, and printing and JPEG export still pick up that stale bitmap. The fix is to walk forward from `currentBitmap` after the rebuild, disposing and removing each leftover page. It stops at the first missing key, which should be fine if pages are always contiguous. That way the bitmaps are freed rather than left for the GC. Clearing the whole dictionary up front would also work, but it would throw away bitmaps that are about to be reused.

The existing delete-trace test already selects the first thumbnail, confirms Yes, and checks that `CurrentPage` is 0. I'll have it record `TotalPages` before the delete and assert that the count drops by exactly one afterwards. The surface only needs to be fetched once.